The HTTP error handler's branching is hard to follow. A "not Forbidden" check comes before the Forbidden check, so the special case hides behind its own negation. I want Forbidden handled explicitly and every other status code falling through to generic validation, with behavior unchanged.

Today the handler first checks a leading condition that shows the unexpected-error alert. Next comes a branch for `ex.Call.Response.StatusCode != HttpStatusCode.Forbidden` that awaits `ValidateErro(ex, localError)`. Last comes a branch for `== HttpStatusCode.Forbidden` that does the permission handling based on `typePemission`. The two status branches are complements, so the outcome is right. But the order makes a reader work out that the final `else if` is really the only remaining case, and someone adding a status branch could easily slot it behind the negated test where it would never run.

I'll keep the leading alert branch as it is. Then I'll test for Forbidden first and turn the generic path into a plain `else` that calls `ValidateErro`. I'm not adding more status cases now. `ex.Call.Response` is dereferenced in both the old and new order, so null handling doesn't change; whatever the first condition guards still needs a look if I ever worry about that. A test should check three things: a 403 reaches the permission logic when `typePemission` is set, any other status reaches `ValidateErro`, and the leading alert path is untouched.